In the recipe editor's tree-table code, a few spots are needlessly verbose. A found-nodes result goes through a throwaway local variable, and the column-editability check wraps a boolean comparison in a redundant "? true : false". I want these simplified with no change in behaviour, so the code is easier to read.

Right now, when Model is a HorizontalRecipeDefinitionModel, the lookup puts the result of FindHorizontalNodeByVariableName into a local ITreeTableNode[] named ttFoundNodes and then copies it into ttResult. The local is never used anywhere else, so I can assign straight to ttResult. The editability switch has the same kind of noise. For COLUMNINDEX_VARIABLE and for the name, comment, min and max columns, it evaluates Model.OnlineAccess == null and then passes the result through a ternary that just yields that same bool. Returning the comparison directly says the same thing more plainly.

This is purely cosmetic. The null check on OnlineAccess, the cast on Model, and the false result for the type and current-value columns all stay exactly as they are. I'm leaving the separate case groups alone, not merging them, because that's the smallest edit. A test only needs to confirm that editability is unchanged, with OnlineAccess both null and non-null, and that the horizontal lookup still returns the same nodes.